The default colour profiles cannot be configured: callers that build transforms from them have no shared rendering intent or black point compensation setting to read, and the default RGB input profile is always sRGB, with no way to use AdobeRGB. The path reported for the default RGB input profile also uses different casing from the file that is actually opened, which breaks on case-sensitive file systems.

Right now MDefaultProfiles only builds paths and opens the default profiles. The input-RGB path builder returns "inDefaultRGb", but both openers (the _inRGB and _inRGBMcm branches) open "inDefaultRgb". On Linux, where lcms2 is loaded as liblcms2.so.2, the two names point to different files, so any caller that checks or loads the built path misses the file the openers use. I fix the casing to "inDefaultRgb". The device code already reads MDefaultProfiles.IntendType and now also wants UseBPC, so I add both as static settings on MDefaultProfiles rather than passing them through every caller. IntendType defaults to INTENT_PERCEPTUAL, and UseBPC defaults to false, so behaviour stays the same unless someone opts in.

For AdobeRGB I add a static IsAdobeRGB flag. When it is set, both openers load "inDefaultAdobeRgb" instead of "inDefaultRgb". The opened handle is cached in _inRGB and _inRGBMcm, so the flag is only read on the first open. I document that rather than add invalidation. The path builder still ignores the flag, and whether it should honour it needs a look. The shipped AdobeRGB profile file also has to exist next to the sRGB one. Tests should check that the default RGB profile path exists on disk and that an RGB-to-CMYK transform built with IntendType gives sane white, black and red values.